Zprávy can show a message and its attachments, and today it can already look up patients in DENTIST+. It cannot write anything back, though. Staff who get an X-ray or a report by email have to save the files and retype notes by hand in DENTIST+. The wanted outcome covers three things. The checked attachments of a message should be stored as documents on a chosen patient, all of them or none. Selected message text should become a patient note, tied to today's examination when the patient was picked from today's list. The Nastavení card should be able to check that the configured database is reachable.

The integration service today only reads. It builds patient queries and hands them to QueryPatientsAsync, which returns DentistPlusPatientRow objects, and nothing goes the other way. The new MainForm partial wires a refresh button on the connection card and two "Do DENTIST+" buttons on Zprávy. Those buttons need three operations from the service: a connection test, a document insert and a note insert. I'll keep them static like the rest of the class and pass the connection string in each time. RefreshDentistPlusConnectionAsync re-reads it from settings.json, so caching a connection would go stale.

For the test, opening the connection on its own would not prove much. I'll also run a trivial SELECT COUNT(*) against dbo.Patients, which checks that the catalog and the user's permissions are actually usable, not just that the server answers. For documents, a message may carry several checked files. I want them to land together or not at all, so I'll open one transaction and insert one dbo.PatientDocuments row per file. I'll commit only after the loop. If any insert or file read throws, the transaction is disposed without a commit and is rolled back. The content goes in as VarBinary with size -1 so large scans are not truncated. I'll also read the bytes from attachment.FilePath right at insert time rather than passing the bytes in. The description and user name are per batch, and CreatedAt is DateTime.Now per row.

The note is a single dbo.PatientNotes row, so it needs no transaction. The edge case is ExaminationGuid. It is only known when the patient came from today's appointment list, so it must go out as DBNull.Value when null; AddWithValue with a null value would not bind that as SQL NULL. The user name comes from the form, which derives it from either the SQL login or the Windows domain and user. Everything takes a CancellationToken so the UI can abort.

On testing: SqlClient cannot run under Mono here and there is no SQL Server, so the tests can't exercise these methods directly. They should pin down the surrounding behaviour instead. The card should parse SQL-login and integrated strings correctly. An empty string should produce a message naming the settings file. The send buttons should refuse with a "Do DENTIST+" dialog when nothing is checked or no connection string is set, and no patient picker form should open in those cases. The SQL itself, meaning the table and column names, still needs checking against a real DENTIST+ schema.